Game code reaches the save data through a long, fully qualified generic path to the database singleton, repeated wherever it is used. This makes simple reads like the login-bonus flag hard to read and maintain. Code should reach the game database through its short name instead.

Right now the login-bonus method reads UserLoginData.BonusFlg and pushes UserLoginData into panel.LoginData. Both times it goes through PrimeFramework.Semantic.Database<global::JALRERA.Manager.Database>.Instance.SaveData. The rename dialog in another file repeats the same long path for BaseData.Name and ChangeName. Nothing is wrong in behavior. The problem is noise: the global:: qualifier and the generic wrapper hide which object is being read.

I'll replace each use with Database.Instance.SaveData. This is the same access, so the flag check and the SetValueAndForceNotify call should still see the same instance. I still need to check that "Database" resolves to that same singleton from inside JALRERA.Games, through a using or an alias. A type in a nearer namespace could capture the name and quietly point elsewhere. No test should change, because behavior is unchanged. A build plus a quick check that the bonus panel still appears when BonusFlg is set and completes without emitting when it isn't should be enough.